On the I/O sheet screen, several controls do nothing when used. Cancel does not reload the sheet. Right-clicking a row in either grid shows no delete menu, and the menu's delete item does nothing. Double-clicking a history row does nothing. Scrolling the history grid does not react either. The same is true of Save, Delete, the Delete key and combo close-up in other parts of the form. The screen should respond to all of these again, because nurses cannot correct or remove intake/output entries without them.

Each of these procedures still has the right event signature and a body that does real work. btnCancel_Click calls mSearch, which reloads the day's rows, the 6-day average and the history. sprIO_CellClick checks for a right click and uses the clicked FpSpread as the sender. 줄삭제_Click takes the spread from ctmsDel.Tag and calls LineDelete. sprIOHistory_CellDoubleClick and sprIOHistory_TopChange act on the history sheet. None of them is connected to anything, though. No Handles clause is present, and nothing here calls AddHandler. So the events fire and nothing runs.

I'll wire them with Handles clauses, not AddHandler calls in a load routine. That matches the VB convention for WithEvents controls, and it keeps the binding next to each handler. Some handlers serve both grids. sprIO_CellClick should handle sprIO.CellClick and sprIOHistory.CellClick, because it casts sender to FpSpread rather than assuming sprIO. sprIO_KeyDown, in another part of the class, likewise covers both spreads' KeyDown. The double-click and TopChange handlers reference sprIOHistory directly, so they bind only to that control. Handles only compiles if the controls are declared WithEvents. I still need to look at the designer to confirm that for btnCancel, sprIO, sprIOHistory and the 줄삭제 menu item. I also need to check that no AddHandler elsewhere already attaches the same methods, or they would run twice.

Other partial files of frmIOSheet need the same fix for btnSave, btnDelete, sprIO_ComboCloseUp and sprIO_KeyDown. A test should confirm that each event runs its handler exactly once. Right-clicking either grid should set the context menu's Tag to that grid, and the delete item should then remove the active row of the grid that was clicked.